ManageTests reaches into CardTests through reflection to pause its static message-box closer timer, and restarts it afterwards. That couples the two test classes, and the timer keeps running between tests. Each test class should clean up after itself, so ManageTests can answer its dialogs without touching CardTests internals.

Right now ManageTests fetches the private static `closer` Timer from CardTests via `GetField` with `BindingFlags.Static | BindingFlags.NonPublic`. It stops that timer in its constructor and starts it again in its dispose. That workaround is there because CardTests leaves the timer running, and the timer closes every message box at once. It breaks if the field is renamed. Restarting the timer on dispose also leaks the closer into whatever test runs next.

The cleaner fix belongs at the source. CardTests becomes IDisposable, and its Dispose stops `closer` and nulls it, so no timer survives past a card test. With that, ManageTests drops the `cardCloser` field and both of its Stop and Start calls. Its dispose still closes the open forms, disposes the dialogs and restores the `listLimit`, `lenLimit` and `innerHooks` settings.

Other related fixes are landing alongside this. The manage menu reuses an already-open Lexicons or Definitions window and activates the child form. IsInReadOnly exempts every folder above Documents. A test should show that ManageTests can answer its dialogs after CardTests has run, without any reflection.